When a panel answers a keep-alive on the main buffer, the pending keep-alive command stays queued as if it were unanswered. That stale entry can lead to pointless resends or false timeouts. A keep-alive reply should clear its matching outstanding command, just as other acknowledged commands are cleared.

In the response handling for the KeepAlive case, the code builds a KeepAliveAckMessage from the buffer and passes it to SendAnswer, then breaks out. It never removes msgLastCommand from the pending collection p. So the command that asked for the keep-alive stays listed as outstanding even though the panel has replied. Probably the retry or timeout logic then treats it as lost. The fix is to delete msgLastCommand from p once the reply is handled, inside the KeepAlive branch before the break.

I limit the delete to two conditions. The buffer must be the main buffer (IsMainBuffer), since event-buffer traffic is not a reply to our command. And msgLastCommand.ExpectedResponse must equal AC215Commands.KeepAlive, so an unrelated pending command is never removed by mistake. I use p?.Delete because p may be null here. A test should check that a keep-alive reply on the main buffer removes the matching pending command, and that an event-buffer reply, or a pending command expecting a different response, leaves p as it was.